When a sync picks up a new count, the count that was already open stops working properly: assigning a station to it or closing it no longer behaves as expected. Syncing in new counts should leave the current count fully usable.

Today `pribaviPopis` calls `cleanupData()` before it builds the aggregate, so the `MSWEntities` context is replaced. When `syncPopise` meets a `popID` it does not yet list, it calls `pribaviPopis`. From then on, the rest of that loop and its finally block run on a fresh context with default settings. The entities behind `trenutniPopis` and the other aggregates already in `listaPopisa` stay tied to the disposed context. That is probably why later calls such as `actDeactStanicu` or `zakljuciPopis` on the current count go wrong.

I could reload or reattach the existing aggregates after each sync. The simpler fix is to stop `pribaviPopis` from swapping the context and let it query `model` as it stands. A full rebuild in `pribaviListuPopisa` still replaces the context, and I update the doc comments to say so. The test adds a new `Popisi` row and syncs it in, then checks that it appears in the list. It then assigns a station to the earlier count, checks that the station shows as `dodeljena`, closes that count, and checks that its `stID` in the database is 5.